At speeds where the body spacing is fractional, for example speed 20, which gives 1.25 pivots between bodies, the boss's body segments never attach to the trail. An exact equality test on the counter almost never passes, so Body2 and onward keep riding the head. The death rays also assume the tail has at least 40 pivots, which breaks when the tail is shorter. Body attachment and ray placement should work at any speed.

While pivots are generated, a counter `count` goes up and a body is attached when `count == num3`, after which the counter resets to zero. That only works when num3 is a whole number, as at speed 12, where bodies land on pivots 3, 5, 7 and 9. With a fractional spacing such as 1.25 at speed 20, a float counter that steps in whole units never equals 1.25, so no body is ever reparented. I could round num3, but the rounding error would add up and the bodies would drift off the intended spacing. Instead I test `count >= num3` and subtract num3 rather than zeroing. The leftover fraction then carries into the next body, and the average spacing stays correct. For integer num3 the behaviour is unchanged, because the subtraction leaves zero just as the reset did.

Further down, ray origins are picked with `Random.Range(0, 40)`. This indexes out of range if the tail has fewer than 40 pivots. Drawing from `pivots.Length` makes it match the real tail length. The pivots are built one per frame, so I still need to confirm that the array is fully populated before the rays fire. A test should check that at speed 20 every Body child ends up parented to a pivot, and that speed 12 still gives 3, 5, 7 and 9.